The page that lists wall and roof devices after the cooling, air-to-air exchanger or heating step has picked up clutter that makes it hard to read and maintain. The backing collection's name is misspelled ("Collcetion") everywhere it is used. There is an unused import, a model instance that is created and never used, and throwaway locals. The device-type parameter is named with a single letter, and enum values are spelled with a redundant namespace prefix. I want this tidied, in step with the same tidy-up on the sibling device pages, without changing what the page shows or stores in the session.

The constructor of Page4_X_1 takes a NavigationPage and a PrilatixLogic.TYPE. It switches on that value to set the header text for fan, air-to-air exchanger or heating. It builds a Page4_X_1ViewModel from the wall and roof article lists in SessionModel.Instance.DeviceModel and fills a SortableObservableCollection with CoolingDeviceListViewCellModel entries. It sorts them by getPower() and writes the first entry into the dropdown label and into the session's CoolingDeviceModel and DeviceModel. The roof and wall sort handlers repeat the clear, fill, sort and select-first sequence. Functionally this all works. The trouble is noise. The collection field is named CoolingDeviceListViewCellModelCollcetion. The parameter is just t. The file already has using AlvaLor.PrilatixLogic but still writes PrilatixLogic.TYPE.TYPE_FAN and so on. A local x = new CoolingDeviceModel() is never read. The item-selected handler copies the article into a local called device only to assign it on the next line.

My plan is a pure readability pass. I rename the field to CoolingDeviceListViewCellModelCollection in its declaration and at every use: the constructor, both sort handlers and the sort call. It is a private field of the page, so the rename should stay inside this class, although I will search the project for the misspelling to be sure. I rename t to deviceType and drop the PrilatixLogic qualifier on TYPE in the signature and the case labels. I assign BindingContext directly instead of going through the coolingDeviceModel local. The later code already reads BindingContext as Page4_X_1ViewModel, so that local adds nothing. In ListView_ItemSelected I assign DeviceModel.Article straight from CoolingDeviceModel.ArticleModelPHP.

I also delete the unused CoolingDeviceModel instantiation. With it gone, using AlvaLor.Logic.Page4_1CoolingDeviceModel is no longer needed. SessionModel.Instance.CoolingDeviceModel is a property access and does not need that namespace imported. One thing I still need to check is whether the CoolingDeviceModel constructor has side effects, such as touching the session. If it does, removing the call changes behaviour. I expect it is a plain model, but I will look before deleting it. The type ArticleModelPHP was only named here for the removed local, and the PrilatixLogic import stays, so nothing else loses its reference.

I considered a bigger refactor, since the clear, fill, sort and select-first block appears three times. Pulling it into one method would be reasonable. I am keeping this change to renames and dead-code removal so it matches the parallel clean-ups on the cooling-device, air-to-air and heating pages and is easy to review. A behavioural consolidation belongs in its own change.

Renaming the constructor parameter only matters to callers that pass it by name. The heating page calls new Page4_X_1(this._NavPage, TYPE.TYPE_HEATING) positionally, and I expect the others do too, but I will grep for "t:" style named arguments. Any XAML x:Name or bindings are unaffected, because the collection is assigned to ItemsSource in code, not bound by name. The try/catch around FirstOrDefault() is left as it is. An empty list still ends in the swallowed exception exactly as before.

Since nothing should change observably, the check is that behaviour stays the same. For each of the three device types the header label gets the matching AppResources string. The dropdown lists the view model's articles sorted by power. The label and both session article fields hold the first entry after construction and after tapping Roof or Wall. Selecting an item puts the same article into CoolingDeviceModel and DeviceModel. A build with no warnings about unused usings or locals in this file confirms the clean-up.